A gem inlaid in a worn item does not count toward the character's stats. Inlaying a first-level ruby (50 life) in the worn sword should raise max life from 1050 to 1100 and combat power from 321 to 329 on the character screen. The gem must still not be listed as a separate worn item.

Right now, inlaying a gem does not change the character's life or combat power. That is probably because the values come from the worn-equipment page, and the gem does not sit there. The clean fix is to put the inlaid gems on that same page as the worn items, so whatever already adds up the page's attributes counts them with no extra path. I still need to check where the sum is done and where inlay and removal move items. The catch is that the character screen's equip grid walks kPage.GetPageItems() and adds a cell for every item. Gems would then show as worn slots. So that loop should only add cells for items whose "itemtype" is ItemSort.ITEM_EQUIP.

The test plays the flow with new-role level 12. It inlays from bag cell 10005 with Button_XiangQian, closes UIGem, and opens the bag. It then checks that Label_hpmax reads 1100 and Label_ZhanLi reads 329, and that Panel_Zhuangbei/Grid/10011 does not appear.